Several remote-diagnosis client messages do not describe their wire format correctly. The versioned requests (the appointment create and update "1" variants, hospitals "2" and consultation image "2") take their fields from the unversioned request by inheritance, so a change to the base quietly changes an older protocol version. String lists reuse a scalar field's tag as their element tag. The shifts update carries a plain string instead of structured shift entries. Each versioned message should define its full field set itself, list elements should have their own tags, and shifts should travel as real shift records.

Today CreateAppointmentRequest1, UpdateAppointmentRequest1, GetHospitalsRequest2 and SendConsultationImageRequest2 inherit from their unversioned counterparts. Each adds at most one member, ScanDoctor or ImageUploader. Each also hides the base Convert with `static new`. Their serialized shape is therefore whatever the base class holds at the moment. A versioned message is meant to pin a wire layout, so if someone adds, retypes or renames a member on CreateAppointmentRequest, the "1" variant changes with it without anyone noticing. I want each versioned class to stand alone on ClientRequestMessage and declare every member it carries.

Flattening means writing out the full member set on each class: name, gender, age, id, contact info, history, primary diagnosis, hospital, expert, appoint date, inspection items, terminal, device model, birthday and creator for create; the same set plus PatientId, without CreatorId, for update; UserId for hospitals; and record id, image id, type, data and report editor for the image request. I still need to check each list against the base classes and the tag definitions so no field is lost. With no base method left to hide, `new` must come off each Convert. Keeping the inheritance and adding a guard would still leave the layouts coupled, so I'm not taking that route. Other files take the same approach for AddRecordRequest3, GetReportServersRequest2, GetConsultationReportsRequest4 and NewGetReportsRequest4, and this keeps the protocol classes consistent.

The list members are a separate problem. ImageTokens, Ids, RecipientIds, ConsultationRecordIds and TerminalIds use the singular scalar tag as their element tag: ImageToken, Id, RecipientId, ConsultationRecordId and TerminalId. Several of those tags are also plain members. Id and TerminalId are now scalar members of the appointment requests, and ConsultationRecordId is a scalar on the image request. Sharing one tag between a scalar field and a list element is ambiguous and probably breaks schema generation or decoding. Each list gets its own element tag: ImageTokensItem, IdsItem, RecipientIdsItem, ConsultationRecordIdsItem and TerminalIdsItem. These constants must exist in RemoteDiagnosisTagsId, so I need to add them there. The report side uses the same "…Item" naming for ReportCodes.

UpdateShiftsRequest.Shifts is currently declared as a string, while the real payload is a collection of shifts. I'll make it a list of Account.ShiftMessage with AccountTagId.ShiftMessage as the element tag. That needs the right using for AccountTagId in this file. Every caller that builds or reads Shifts as a string has to move to the list, and I need to find those call sites.

There are edge cases. Because the versioned requests no longer derive from the base types, any code that casts them to the base type, passes them where a base type is expected, or dispatches on the base type will stop compiling or stop matching, and those places need a look. Birthday and AppointDate are non-nullable DateTime, so a missing value decodes to the default date. That matches the members as I'm declaring them, but handlers should not read it as a real date. GenderType and QualityType come from Infrastructures, and I'm keeping that.

Tests should round-trip each flattened request through DictionaryMessage.ConvertToMessage and check that every declared member survives, including ScanDoctor and ImageUploader. They should confirm that a message with both a scalar Id and an Ids list decodes both correctly. They should confirm that each string list serializes with its Item tag. And they should confirm that UpdateShiftsRequest carries several ShiftMessage entries intact. A reflection check that none of these versioned classes derives from its unversioned base would guard against the coupling coming back.